The admissions data grid on this page is broken. Paging, edit, update, cancel and delete do nothing. The per-row display setup never runs. The "dkbj" checkbox on each row can show the wrong state instead of its own row's value. On top of that, when an uploaded import file fails to process, an unhandled error page appears instead of a readable message. The grid should respond to its commands, every row's checkbox should match that row's label, and a failed import should show its error while the grid stays visible.

The grid's handlers exist under names like dgData_EditCommand, dgData_UpdateCommand, dgData_DeleteCommand, dgData_PageIndexChanged, dgData_ItemCreated and dgData_ItemDataBound. But InitializeComponent wires only Imagebutton1, lnkToExcel, Image2 and Load. So unless the markup attaches them, none of the grid's events reach code, which matches the symptoms. I'll add the seven subscriptions next to the others. I still need to check that each handler's signature matches the delegate type. I also need to check that the .aspx doesn't already declare OnEditCommand and similar attributes, because then the handlers would fire twice after this.

The checkbox bug is in the block near line 126. It works on a grid item held in dgi, but it looks up chkdkbj1 and lbldkbj1 through e.Item. So every row gets its value from whatever e.Item points to rather than from the row being processed. Using dgi.FindControl fixes the lookup. The existing null guard still covers rows without those controls, such as headers and footers.

For the import, the branch calls UploadFile and then DataImp, and an exception from DataImp goes straight out of the handler. I'll wrap the DataImp call in a try/catch that reports ex.Message through PageCtrl.ShowMessage and still calls BindData, so the grid doesn't come back empty. The success path stays the same: rebind only when DataImp returns true. UploadFile stays outside the try, so upload failures behave as before.

Tests should check that paging and the edit, update and delete commands now reach their handlers exactly once. They should check that each row's checkbox follows that row's label. They should also check that a malformed import file produces a message and a populated grid rather than an error page.